Tidy up ProcessFilter in the audit cmdlet code. It builds an OpStatFilter into a temporary local only to return it on the next line. That adds noise without meaning. The method should return the object directly and behave exactly as before. This matches similar clean-ups across the cmdlet project.

ProcessFilter turns the incoming PSObject into a dictionary with PSObject2Dictionary. It then fills an OpStatFilter through an object initializer. Each property is read from the dictionary if its key is present and otherwise set to null, for example MinDateTime, MaxDateTime, FieldToSort, and SortAscending through a bool? cast. The result goes into retFilter, which is returned right away. The variable is never inspected or changed, so it is only clutter. I am doing the same kind of pass elsewhere: returning SystemDelegation directly in CreateDelegation, and renaming vague locals like stms, dd and roles.

The fix is to return the initializer expression itself. I leave the field lookups and casts alone. Semantics stay identical: the same properties are set in the same order, and the same exceptions are possible, such as an invalid cast on SortAscending. No callers need to change. Existing tests of the filter mapping should still pass unchanged. A useful test would check that absent keys yield null and present keys map through.